When the unit system is switched to Imperial, the encoder's Tolerance and ResolutionPerStep properties do not display in inches. They keep only millimetre and micrometre parameters, so no imperial distance unit applies. Both properties should show inches with suitable step sizes and precision under Imperial, and convert back cleanly when the system returns to Metric.

The two encoder numeric properties are built with SetUnit bound to Units.Instance.DistanceUnitType.ChoiceValue. Each registers unit parameters for Millimeter (steps 0.01/0.1/1.0, default 0.1, 2 decimals) and Micrometer (steps 0.1/1.0/10.0, default 0.1, 3 decimals). Micrometer is never the imperial distance unit, so that entry is dead weight. Inch is what the imperial system probably resolves to, and no parameters exist for it. I'll replace the Micrometer entry with Inch in both builders and keep the same step dividers, default and three decimals, since those suit inch-sized values reasonably. I won't add Inch alongside Micrometer, because Micrometer isn't reachable through the unit choice. The same mismatch shows up in the axes properties and in the group velocity, which gets MeterPerSecond/InchPerMicrosecond parameters and an imperial velocity of InchPerMicrosecond. Those are being aligned in the same effort.

A test should set the first encoder's Tolerance to 2.54 mm and switch to Imperial. It should then assert the unit is Inch and the value is 0.1. It should also check that the group's total velocity reads 0.1276 in/us. After restoring Metric in a finally block, it should assert 2.54 mm and 3240 m/s come back, so no global unit state leaks into other tests.